When a user deletes everything in a numeric input box, the box stays empty. Code that reads the box then gets a blank value, and some calculations may fail on it. A number box that the form designer gave a starting value, such as "0", should fall back to that value when cleared. That value should be selected so the user can keep typing over it.

At the moment, TextValue only passes its value on to Text. Normal returns a blank string unchanged for number types. OnTextChanged always raises Change, even when the box has just been emptied. Some forms probably parse these boxes' Text directly when calculating taxable and tax amounts, so an empty number box would break them.

I need to remember the designer's value. That assignment happens inside InitializeComponent, before the control has a window handle. So I capture it in _Cleared only when !IsHandleCreated and the type is numeric. Later runtime assignments then leave it alone. In OnTextChanged, if Text becomes "" and _Cleared is not empty, I write _Cleared back, call SelectAll, and return. That write re-enters OnTextChanged with non-empty text, so Change fires once for the restored value and not for the empty one. Boxes with no designer value can still be cleared. Normal must also return the text as-is when it equals _Cleared. This means a real box cleared to "0" reads "0", not "0.00".

A test should check four things. A numeric box whose designer value is "0" refills with "0", selected, when cleared. Its TextValue reads "0". A box with no designer value can stay empty. Setting TextValue at runtime does not change the fallback.